Every flag change should record whether an operator triggered it or the software did. When a race is loaded, whether empty, already complete or ready to run, the app sets the flag to None, Finish or Waiting For Drivers To Check In by itself, and finishing a race sets Finished. Only the operator's No Flag, Purple and Green buttons should count as manual. Anything that reads the flag history, or that reacts differently to operator actions, depends on this being right.

RaceViewModel changes the global flag in three places when a race is selected. With no race it sets FlagType.None at the current time. For a completed race it sets FlagType.Finish stamped with the stored EndMicrosecondsUTC. Otherwise it sets WaitingForDriversToCheckIn or None, depending on PlanTypeHelper.IsAutomaticPurpleFlagOnRaceLoad(). None of these calls says whether the change is manual, so they rely on whatever ScoringEngineGlobal.OnFlagTypeChange does when that argument is missing. The manual buttons pass isManual: true by name. I want the manual-or-automatic choice to be explicit at every call, so a forgotten argument can't quietly fall back to a default. Probably the cleanest way is to make the third parameter required in OnFlagTypeChange; I still need to check that signature and any remaining callers. Each automatic load path here passes false. The Finished flag in FinishRaceAsync also passes false, and the three operator handlers pass true by position.

Edge cases: the Finish flag keeps its stored end time rather than the current time, and the flag chosen on load still follows the purple-on-load setting; only the manual marker is new. Tests should check that loading an empty race, a completed race or a pending race records a non-manual flag with the expected type and timestamp. They should also check that the No Flag, Purple and Green commands record manual flags.